The public preview endpoint for processed-photo shares always serves the full HD PNG, even when the share has AllowHdPng turned off. That lets recipients get the HD image the owner chose not to share. The preview should respect that setting and serve a lesser image when HD is not allowed.

GetPreview resolves the share through the token gate, then always resolves photo.HdPngPath to an absolute path and returns it as image/png. Its own summary admits that it checks no Allow flag, so it stays reachable when AllowHdPng is false. The dedicated "hd" endpoint probably checks the flag, but preview bypasses it, so the flag has no effect there. I could refuse the preview outright when AllowHdPng is false. But a share still needs some image to display, so I fall back to the thumbnail instead.

I branch on share.AllowHdPng twice, once to pick between HdPngPath and ThumbnailPath and once for the content type. The thumbnail is served as image/jpeg. I should confirm that thumbnails really are stored as JPEG. The existing null and missing-file check returns NotFound for both paths. I'll rewrite the summary comment to describe the new behaviour. Tests should check that preview returns the PNG with image/png when HD is allowed. They should also check that it returns the thumbnail bytes with image/jpeg when HD is not allowed, and NotFound when the chosen file is missing.